When model evaluation results are copied into the model data record, the previous-period screen-off value is wrong: it holds the previous-period on-battery value instead. Whatever stores or analyzes that record sees mismatched inputs. The screen-off field should carry the screen-off input.

In the block that maps modelEvalResultItem.input onto modelData, each field is copied from the input field of the same name: isScreenOff_p1t0, isScreenOff_t23, isScreenOff_t24 and so on. The exception is modelData.isScreenOff_tprev, which reads input.isOnBattery_tprev. That looks like a copy-paste slip from the on-battery group. As a result, the recorded previous-period screen-off flag silently mirrors battery state. The fix is to read input.isScreenOff_tprev. No broader restructuring is needed, because the rest of the mapping follows the same name-to-name pattern.

I should also check that the isOnBattery_tprev assignment elsewhere in the same mapping reads its own source. Other files in the project probably have similar hand-written mappings that are worth checking too. A useful test builds an input where isScreenOff_tprev and isOnBattery_tprev differ and asserts that each lands in its matching modelData field. Ideally it covers every field, so that any other crossed assignment is caught as well.